After a write-back to the database from the sheet, the affected cells are recalculated too early. The recalculation starts before the server has answered, so the cells can show the old values instead of the ones just written. This happens in all four places that send a batch of write-backs. What is wanted is for each of them to recalculate the range, or the written area in the last case, only after the batch call has finished. Users should then see their own changes as soon as the refresh happens.

Right now WriteToDB is declared async void. Each of the four callers calls it and then calls ForceRefresh right after. Because WriteToDB gives control back at its first await, ForceRefresh runs while the request is still in flight, and the recalculation probably reads stale data. A comment in the first caller even says the batch request is started before the range is recalculated. The caller also has nothing to wait on, because an async void method returns no handle.

I am going to make WriteToDB return a Task. Each caller will attach a continuation that runs ForceRefresh afterwards. I won't make the callers async and await it. They are probably Excel-invoked handlers, and after an await they might resume off Excel's main thread. The continuation can run on a thread-pool thread, and touching the Excel object model from there is not allowed. So the refresh has to go through ExcelAsyncUtil.QueueAsMacro, which runs it on the main thread once Excel is ready. WriteToDB already catches failures and shows one error box, so its Task should not fault. That means the continuation runs in either case, and the refresh still happens after a failed write, as it does now. In the last caller the refresh still covers clickedRanges rather than the selection. I'll keep the comment saying so, move it above the new call, and update the doc comment on WriteToDB.

A test should check that ForceRefresh starts only after WriteToDB's call has completed. It should cover all four callers, and the case where the call throws.